In the runtime's big action dispatch, several things still carry meaningless names. Cases 330 and 331 call codeLengths.bi24Hoaak5d, and the comment on case 414 calls its first operand PgpyVmitftOUwp0hi9r. This makes the reduce actions hard to read and review. These should be given descriptive names that match what they do, and comments and call sites should match the real type and member names. Behavior must not change.

Today, cases 330 and 331 each cast the top of operandStack to KOXnEBKewMiGJULmyJa.Descriptor and pass it to codeLengths.bi24Hoaak5d. The comment on 331 repeats that opaque name. The comment above case 414 says the value at stackTop - 1 is a PgpyVmitftOUwp0hi9r, which is only a using-alias for MLXyVAiHFi9DUA91Lsu.NamedNode in another file, where it is being renamed to NamedNode. The case itself casts to Syntax.ExpressionNode, and the comment says cases 412 and 424 do that instead. Whether 414's own cast and its comment really agree is something I still need to look at, but it falls outside this rename. I only fix the alias name in the text.

I rename the member to AddDeclarator, because it registers a declarator descriptor. Both call sites and the comment change with it. I considered merging 330 and 331 into one case label, but I keep them separate so the edit stays a pure rename. The method's definition and any other callers probably live elsewhere and have to be renamed in the same step, or the build breaks. The same goes for the other renames going on alongside this one, such as ReportFeatureNotAvailable and SetInitialValue. No test should need new expectations. Existing parser tests that go through cases 330, 331 and 414 should pass unchanged, and a clean compile shows that every reference moved.